In the developers' mirror scene (ToggleReflection), keeping a finger on the screen flips the mirror's renderer on every frame the touch lasts, not just once. Holding the finger should act like a single tap and toggle the mirror exactly once. Otherwise the final state depends on how long the touch lasted.

The mirror scene's toggle apparently reacts to any touch that is present in a frame. It probably does not check the touch phase. So a touch that begins and then stays stationary flips the renderer again on each frame. Only the test file changes, so I am pinning the behaviour with a test rather than touching the scene's code here. The toggle logic itself still needs a look. I start the scene the way the DevJobTests do: Program.RegisterScenes, then Application.LoadLevel("ToggleReflection"), then one GameHost.Step. I find the "Mirror" object and assert that its renderer starts enabled.

The test feeds one touch at the same position for four frames, Began on the first and Stationary afterward. It then clears the touches and steps once more, and asserts the renderer is now disabled. An even number of held frames matters. If the scene toggled every frame, four toggles would leave the mirror enabled, so the test fails in that case. A single Began-driven toggle leaves it disabled. The empty frame at the end checks that lifting the finger does not flip the mirror back.